Several spots in GameManager and a few other scripts use clumsy, roundabout forms. Examples are `10 * -1` for a constant, a ternary that picks between false and true, a throwaway local holding 0, and needless default assignments. These make the code harder to read and review. Simplify them to plain idioms without changing any gameplay or GUI behaviour.

In GameManager, `lastDamage` starts at `10 * -1`, and the comment already calls that -10, so writing the literal is clearer. The immunity flag is set through `(Time.time - lastDamage > damageSafetyTime) ? false : true`. That is exactly `Time.time - lastDamage <= damageSafetyTime`, and negating `>` gives `<=`, so a hit exactly at the boundary still counts as safe, as it does now. I want to keep that inclusive edge rather than swap in `<`. In the resolution toggle loop, the local `float a = 0` exists only to pass an x of zero into the Rect, so I can inline the 0.

The same cleanup applies in the other scripts: `checked(frames + 1)` becomes `frames++`, the `bubble = this` alias goes, and the redundant default initialisations before `out` parameters and straight assignments are removed. The LivesAndEnergy scale is the one spot to check closely. It uses `64f / Screen.width`, and whether `live` holds the same value needs confirming where it is computed, because otherwise the icon size changes. A test should pin down that damage immunity is still true at exactly `damageSafetyTime` after a hit and false just past it, and that the first hit of a session is never blocked.